The service files carry using directives for namespaces they no longer draw on, such as Service.Objects, Service.Extensions and Service.Flux. The clutter hides each file's real dependencies and gets in the way of removing or moving those namespaces. Each file should import only what it uses, with behaviour unchanged.

This file in the CoreServices.Service namespace imports Service.Objects, Service.Extensions and Service.Flux next to the directives it needs. Those three probably contribute no type or extension method here; they look left over from earlier code. The same thing happens across the service project. Other files pull in Metrics, Schedule, Alerts, Diagnostics, Notification, LogParser and the like, and one even has the LogSqlData alias with nothing using it. I'm trimming this file as part of that sweep. I keep BBS.TracerX, CoreServices.Objects, and Service.Helpers, Jobs and License, which the code still relies on.

Extensions is the one that needs care. A namespace that holds extension methods can look unused while call sites still need it, so I'll check that no method call here resolves through it. Service.Objects also needs a check, so that no type name here quietly resolves there instead of through CoreServices.Objects. No unit test is needed. The test is that the solution compiles with no new errors and no changed overload resolution.